Disposing a track handle today only stops its timer and drops its data. The timed event is never reported, so anyone who wraps a tracked action in a using block loses it. Disposing a handle that has not already finished should deliver the event with its identifier and collected data. The elapsed time should also sit under the shared duration key rather than a hard-coded string.

Right now TrackHandle seeds its data store with a literal "timervalue" key set to null, so the key exists before the timer stops. Stop() writes the elapsed milliseconds under that key, or removes the key if the timer was not running. Dispose() sets finished, stops the timer and nulls the store, and nothing downstream ever learns the action happened. The constructor already appears to receive a finishedEvent, but the handle does not keep it. I'll store it in a readonly field. In Dispose, before the store is nulled, I'll raise it with a TrackHandleReadyEventArgs carrying the identifier and dataStore. The order matters: after the null, the args would hold nothing. I'll also swap the literal for Resources.TrackStrings.TrackTime.Key so the duration key is defined in one place.

There are two guards. A null finishedEvent has to be tolerated, and the event fires only when finished is still false, so calling Dispose twice reports once. Dispose does not stop the timer first, so if Stop was never called the data still holds the null placeholder rather than a duration. That probably deserves a separate look. Tests should check that Dispose fires exactly once with the right identifier and data, that a second Dispose is silent, and that Stop records the elapsed time under the new key.